The two cumulative accessors in the plan algorithm class, the accumulated cash one and the accumulated fixed-asset one, store their query result in a temporary local only to return it on the next line. This is pure clutter. I want them tidied so each returns its sum directly, with behaviour left exactly as it is.

Both accessors filter _commandResults to entries whose Year is less than or equal to the requested Year. They then sum either Cash or FixedAsset, assign that to a local named accumulated, and return it. The local adds nothing: it is not checked, logged or reused. The fixed-asset method calls GetResult() first inside a guard before querying. The query in the cash method is preceded by a comment explaining that outflows are negative, so the sum is a net total. The guard and the comment stay as they are.

I am folding the query straight into the return statement. The filter stays "<=" and the selected fields are unchanged, so the results are identical, including an empty sum of zero when no years match. Nothing else refers to these locals, so no other code needs to change. Existing tests on accumulated cash and fixed assets should pass unchanged. If coverage is thin, a test summing a few years with mixed-sign cash, plus a boundary case where Year matches exactly, pins down the behaviour.